Stopping an infinite run does not always end it at once. If a test program is still busy, for example an HTTP test whose server never answers, Stop can hang until that program, or children it left behind, lets go of its output. Stop should kill the running test program and return promptly, leaving the session Idle, even mid-test. A test should prove this against a server that never replies, instead of relying on a run that happens to sit between tests when Stop is called.

The runner thread starts each test program, then reads StandardOutput synchronously, line by line, until the stream ends. Each line goes to the test's log, the DSA output and Firehunter unless it is a single run, and always goes to the status view. Only after that does it call WaitForExit. The read ends only when every holder of the pipe closes it. So if Stop kills the program while its own children still hold the output, the read blocks and Stop waits with it. The current test hides this. It uses a one-second WaitTime and sleeps 1500 ms, so Stop probably lands in the pause between runs and never meets a live program. Its expected count of two log lines depends on that timing.

In the sequencer I plan to read output asynchronously through OutputDataReceived. The handler looks up the test id in programs, and a null id means a single run that goes to the status view only. The thread then polls WaitForExit(100) until the program exits or stopping is set, and does the final blocking WaitForExit only when not stopping. I am choosing this over keeping the synchronous read and closing the stream from Stop, because that would race with the reader.

The test has to pin down the hung case. I will pull the listener setup out of ExecuteSingle… into a shared Listen helper that stores url in a field, and start a listener that never answers. The node points at it with RunTimes Infinite. After about 700 ms the program is blocked mid-request. Stop must return under 500 ms (the elapsed time goes in the assert message), the state must be Idle, and HTTP_TEST must have no lines, because nothing ever answered. I close the listener only after the timing check, so it cannot unblock the program early.